The command that reports the current film gate and lens reads them from the presets object. The rest of the plugin now treats lens tracking as the owner of the desired film gate and lens length. The printout should match what the plugin actually uses, not a stale copy.

Right now RunCommand builds its message from CamLensPresets.Instance.CurrentLensLength and CurrentFilmGate. The other code has moved to CamLensTracking.Instance.DesiredFilmGate and DesiredLensLength. That includes the lens conversions in FilmViewport, the film gate restored on document load, the reset on close, the plugin data that gets saved, and the lens sync in the listeners. So this command would print values that nothing else updates any more. I keep the command's logic the same and only change which instance it reads. The Select over FilmGate.GetAllFilmGates stays as is, and so does the output format.

I also want to look at whether the presets object still has these properties at all. If it does not, the old lines would not compile. A quick check is to change the lens in a viewport and confirm the command reports the converted lens and the restored film gate. After a document closes, it should report the default gate.